The build breaks because this file checks enum values that are probably not defined: a commander damage-bonus type and a client mode for PvP duels. The checks should use the bonus type and client mode the game actually defines, so the code compiles and the bonus and duel colour logic apply again.

Two checks in this file compare against enum members that probably do not exist. The damage multiplier filters commanderProfile.Bonus on BonusInfo.Type.UnitDamage. The colour-table branch compares Scene.RoomClient.ClientModeType with RoomClient.ClientModeType.Duel. The bonus list seems to be typed on StatueBonusType, where the PvE damage entry is PVEDamageBoost. The client mode enum seems to have Defending, Attacking, Spectator and Normal, with no Duel. I will point the filter at StatueBonusType.PVEDamageBoost. For the duel branch I will use Defending, because the comment speaks of the local client's defenders and attackPhase.IsPVPDuel already covers the duel part. I will leave the multiplicative compounding and the IsActive(TimeStamp) gate unchanged.

Other places probably reference the same nonexistent names, such as Defender, AttackingClient, Playback, Host, and a RoomType.OnlinePvp. They need the same alignment, and I still need to check each one. A test should confirm that two active PVEDamageBoost bonuses of 0.1 and 0.2 give 1.32 and that inactive ones are skipped. It should also confirm that a defending client in a PvP duel takes the player and enemy table path.